Two problems with the rocka boxes. A message box fades in by touching the form from a background thread, so it throws a cross-thread exception when illegal cross-thread calls are checked, as under a debugger on Windows. And an alert box that is clicked closed before its time runs out is still counted off again when the time expires, so later alerts stack in the wrong place, or the timer touches a window that is already gone. Both should behave correctly.

Today DelayedFadeIn sleeps for RockaBox.FADE_DELAY and then calls fadeIn directly on the sleeping thread, so the opacity change comes from the wrong thread. I will marshal it onto the form's own thread with BeginInvoke, the same way it fades out. In the fade test I turn Control.CheckForIllegalCrossThreadCalls on around MessageRockaBox.Show and off again afterwards, so a regression throws instead of passing quietly. The 0.8 opacity check stays as it is.

AlertBox.DelayedClose sleeps for TimeShown and then sets result to false and calls CountDown on the timer thread, whatever state the box is in. A box the user already closed was probably counted off when it was clicked, so it gets counted twice. And if its window is gone, BeginInvoke throws. I will move the result, the CountDown and the DialogResult.Cancel into the BeginInvoke delegate and guard them with Visible, so they run on the box's thread and only while it is still shown. I will also catch InvalidOperationException for the case where the handle has already been destroyed. Checking Visible from the timer thread would race with the click, so the check belongs inside the invoke. To test this, SecondAlertOpensAboveTheFirst clicks button_Red on the second box, waits, and then opens a third box. The test asserts that the third box sits 154 above the second while the first is still open. I lengthen the first box to 8 seconds and the second to 4 so that the first box outlives the whole sequence and the second box's timer fires while the third box is shown.